Controls whose name, caption, value or icon contain characters such as quotes, ampersands or angle brackets produce broken XML from the control's alternate serializer (the one that writes `<control` without a trailing space). The output then cannot be parsed back.

Separately, `FromXml(node, readOnly)` lets a value read for one attribute leak into the next. When a node has no `edit` or `mandatory` attribute, the control can end up editable or mandatory because an earlier attribute was set.

Both attributes should round-trip correctly. A missing attribute should mean "off".

The alternate serializer builds the `<control` element by concatenating `_name`, `_caption`, `_value` and `_icon` straight into double-quoted attributes. Any `"`, `&` or `<` in those strings yields malformed output. I'll pass each of the four through `System.Security.SecurityElement.Escape`, which handles `<`, `>`, `"`, `'` and `&`.

The numeric and boolean fields (`type`, `optional`, `mandatory`, `visible`) come from fixed strings or the type enum, so they are left as they are. The known quirks stay too: no space after `<control` and the trailing space in `optional`, since whatever reads this format may depend on them. A null field becomes null after escaping, and string concatenation turns that into an empty attribute, the same as today. On the reading side, the XML parser should decode the entities when it loads attribute values. I still need to confirm that every consumer of this string goes through a real parser and not string splitting.

In `FromXml(XmlNode, bool)`, `tmpOptionalValue` is reused across several attribute reads. Each read is wrapped in a try/catch that swallows failures. So when `XmlHelper.GetAttributeValue` throws for a missing `edit` or `mandatory`, the variable keeps whatever an earlier read stored. That is probably the optional value that sets `_useInOutput`. The fix is to set it to `"0"` right before each of those two reads, so a missing attribute means false. The doc comment currently records the carry-over as expected behaviour, so I'll drop that clause and keep the note about `allowemptyvalue` and `vertical` not being read.

Tests should round-trip a control whose name, caption, value and icon hold `&`, `<` and `"`, and check that parsing succeeds and the strings come back intact. They should also load a node that has the optional value set to 1 but no `edit` or `mandatory`, and assert the control comes out neither editable nor mandatory.